The obstacle component looks up its layer indices ("PointElement", "Obstacle", "Ignore Raycast") by name in field initializers. Unity does not allow that call during construction and reports an error. The lookup should happen at a point where Unity permits it, and the layers used later should stay the same.

Right now pointElementLayer, obstacelLayer and ignoreLayer in ObstacleController are assigned through LayerMask.NameToLayer inside their field initializers. Field initializers on a MonoBehaviour run when Unity constructs the object, and NameToLayer is a Unity API that is not allowed to be called from a constructor or field initializer. So the problem is when the lookup happens, not which value it returns. The obvious fix is to declare the three fields without values and assign them in the setup method that already resolves obstaclePoolController, gameObjectPoolController and EZAnimator.instance. That method is probably Awake or Start.

Hardcoding the layer numbers would also avoid the error, but it would break as soon as the project's layer order changes, so I'm keeping the name lookup. The comment says these fields hold layer indices rather than bit masks, and that stays true.

One thing to check is whether any code reads these fields before the setup method runs. Before it runs they would be 0, which is the Default layer. I still need to confirm whether Init can be called before then.

A test should create the component, confirm no construction-time error is logged, and check that the three fields equal the NameToLayer results after setup.